Pressing Alt on its own in the form's input fields does nothing, although Ctrl already triggers each form's main action (export, save, search and so on). Alt should trigger the same action as Ctrl, in every form and field that offers this shortcut.

Each KeyDown handler compares e.KeyCode with Keys.ControlKey and with Keys.Alt, and clicks the form's main button, such as ExportButton here, on a match. The Ctrl check works. The Alt check can never match. Keys.Alt is a modifier flag, and KeyCode has the modifier bits stripped off. When Alt is pressed alone, the key code WinForms reports is Keys.Menu. So the Alt branch is dead code, and that is the bug.

I could test e.Alt or e.Modifiers instead, but that would fire on any key pressed while Alt is held, such as Alt+Tab or mnemonic combinations. It would also no longer match how the Ctrl branch checks for the bare key. Comparing KeyCode with Keys.Menu keeps the two branches parallel and fires only on the Alt key itself.

The same pattern is repeated across many handlers in several forms, so I'll search the whole project for KeyCode compared with Keys.Alt and fix every one. A test should send a KeyEventArgs built from Keys.Menu | Keys.Alt and check that the button is clicked. It should also check that a letter key pressed with Alt held does not click it.